Two tests in the DiskAnalyzerPro test suite open registry keys under the current user's version-independent settings key and never close them. One test sets the utilities-kit-enabled value, and the other deletes it. Each leaves a RegistryKey handle open until the garbage collector gets to it. I want both handles released as soon as the write or delete is done, so the tests stop leaking handles and don't hold the key open while later steps or tests run.

In the first test, `Registry.CurrentUser.CreateSubKey(cGlobalSettings.VersionIndependentRegKeyNoHive)` is called inline and `SetValue` is chained on the result, so the returned key is never referenced again or disposed. In the second test, the key from `OpenSubKey(..., true)` goes into a local, `DeleteValue` removes `REGSTR_UTILITIESKIT_ENABLED`, and the local then stays in scope for the rest of the method without being disposed. That method then runs the `oBgUtilityKit_DoWork` worker, and that code probably reads the same key. A native handle left open like this gets released whenever finalization happens, which is nondeterministic, and that is poor hygiene in tests that change shared user state.

The fix is to wrap each key in a `using` block around the single write or delete, so the handle closes before `ProgramHost.Quit` in the first test and before the worker call in the second. I could call `Close()` explicitly instead, but `using` also releases the handle if `SetValue` or `DeleteValue` throws. The test logic stays as it is. `OpenSubKey` can still return null if the key is missing, and `DeleteValue` still throws if the value is absent, which is the same behavior as now. Nothing else needs to change. The existing tests already cover the behavior, and the only difference afterward is that the handles are released deterministically.